The training screen code is hard to read in a few places. A local variable holding the fighter's Time is named `agi`. The tutorial check uses a bare `2` as a bit flag. There is a throwaway variable in the training-bar instantiation helper. The code should say what it means, so that future edits to training availability and tutorial gating don't go wrong. Behavior must stay exactly the same.

In `CheckIfTrainPossible`, `fd.Time` is cast to int and stored in `agi`, then compared against `_controller.staminaCost`. The name suggests agility, which it isn't, so I'll call it `time`. The comparison with the `<` operators and the `SlotsCount == 0` condition stay exactly as they are. I'm leaving `staminaCost` alone here, since renaming it touches the controller, and that still needs a look.

The tutorial check masks `_gina.loggedPlayer.Tutorial` with 2. I want to use the existing `Tutorial.Tutorials.Train` enum cast to int instead. That only preserves behavior if `Train` equals 2, and I need to confirm that before relying on it. The enum is probably a flags set, so the cast keeps the bitwise AND valid.

`InstantiateTrainingBar` can return the `NGUITools.AddChild` result directly. The same kind of naming cleanup applies to `RankBar`, where the misleading `origin` parameters become `active` and `visible`. There is no functional change to test. If anything, a check that `Train` equals 2 pins the assumption down.